Building view data for an assignable profile crashes with a null reference when there is no existing profile, for example when preparing a new one. The stereotype hierarchy line reads from the source entity before any null check. Creating a new profile must work without throwing.

In the copy-from-entity method for AssignableProfileViewData, I see that StereoTypeHierarchy is set from sourceEntity.StereoType.GetStereoTypeHierarchy(session) unconditionally. Only later does the code check sourceEntity != null before setting Name. The comment inside that block even admits that the hierarchy line dereferences sourceEntity before the null check. So whenever sourceEntity is null, which is the new-profile case, the method throws before it reaches the guard.

I'll guard the hierarchy assignment with its own null check and leave it where it is, not move it into the existing block. It sits between two AppGen extension-point markers, and I don't want to shift code across those regions. I'll also update the comment so it says the hierarchy, like Name, is only set for an existing profile. With a null source, StereoTypeHierarchy keeps whatever default the view data already has; whether callers cope with that still needs a look. A non-null sourceEntity whose StereoType is null would still throw, and that stays unchanged. A test should pass a null sourceEntity and expect no exception and no name set. It should also pass a real entity and check that the hierarchy and name are filled in.